The Metric Overview Chart should stand on its own as a display that the host can find and load from its own assembly. Today the control still depends on the shared configuration pages for editing its properties. It also is not treated as a display with time-region metric settings, so the host cannot handle it like the other time-region displays. Its properties should be editable from within the chart's own project.

The control currently derives from Display and implements IDisplayDropTarget, IMetricDisplay, IMetricOrderingProperties, IMetricSingleConfiguration, IDisposable and ISerializable. It also imports DordaVio.Toolbox.Displays.ConfigurationPages. The chart now gets its own properties view models and its own property-grid editors: a named-colour picker where a null colour means "follow the theme", and a Yes/No editor for bools. So that import goes.

Removing it affects ShowPropertiesCommand, which is declared with the bare name ICommand. Once the using changes, that name probably no longer resolves unambiguously to the WPF command type through the remaining imports, so I write it as System.Windows.Input.ICommand. The alternative is another using line. But the file already mixes toolbox and WPF namespaces, and a full name makes the intended type obvious without risking a clash. I am not sure which namespace would collide, so that still needs a look.

I also add ITimeRegionMetricsSettings to the interface list so the host can query the chart for those settings like it does other displays. I need to check that the control already has every member this interface requires, or add the missing ones. Outside this file, the assembly attribute has to list the control, or the host will not find it.

Tests should pin down three things. The host should discover the chart from its assembly. The control should cast to ITimeRegionMetricsSettings. ShowPropertiesCommand should still be a bindable WPF command that opens the chart's own properties.